Door components (TuerkomponenteDTO) have no AutoMapper mappings for their access control unit short form (Zkz) or their permanent-release calendar (DfgKalender). Mapping them fails or leaves them empty, and saving a calendar edited through the DTO does not work. Both should map correctly in each direction that is needed.

The MappingProfiles class already maps the door-related types. It ignores TuerId and TuerkomponentenIds on one of them. However, it has no map from Zkz to ZkzKurzDTO, and none between DfgKalender and DfgKalenderDTO or their nested entry and period types. TuerkomponenteDTO carries both Zkz and DfgKalender, so AutoMapper probably throws a missing-map error or cannot populate them. DfgKalenderManager.CopyFromDTO relies on the DTO-to-entity direction.

For Zkz I only need one direction, because the component shows a read-only short form. For the calendar I map DfgKalenderEintrag to SperrZeitraumDTO with a plain ReverseMap. The parent map uses ReverseMapDTO, which keeps it consistent with the other DTO mappings in this profile; I still need to check exactly what that extension ignores. The nested map must exist in both directions, or the reverse collection mapping fails. A test should run AssertConfigurationIsValid and check that calendar entries survive a round trip through CopyFromDTO.